The interval power method and a few helpers in the automaton code carry explicit casts that do nothing. Examples are converting an integer exponent to double before handing it to Math.Pow, and casting box coordinates to double before building an Interval. They make the arithmetic harder to read and hide what the code actually relies on. We want these redundant conversions gone, with every result staying exactly the same as today.

The power method checks parity with exponent&1, so exponent is an integer. Every Math.Pow call in it still casts exponent to double. Math.Pow takes doubles, and an integer converts implicitly and exactly, so the cast adds nothing. The interval logic stays as it is: even powers of a non-negative interval keep the flags, even powers of a negative interval swap bounds and flags, and a straddling interval starts at closed 0.0 with the top's openness taken from the larger-magnitude end. Odd powers keep order and flags. I only remove the casts so the bounds and flag handling stand out. A different Pow overload or an integer power helper would change the semantics, so I avoid both.

The same cleanup applies where the automaton code builds an Interval from box_x and box_x + box_width with double casts, and where relevantEvents is called with (Location)l.Father. Dropping the Father cast only compiles if Father's declared type converts implicitly to Location, so I still need to confirm that property's declared type. I also drop the comment that describes the cast's assumption and keep the note about the null check ending the walk at the root. A test should show that power results are unchanged, for example [-2,3] cubed gives [-8,27], an even power of a straddling interval starts at 0.0, and an even power of a negative interval has its flags swapped.